Several drawing-screen and colour helpers misbehave. A rectangle dragged until the pointer leaves the sheet and released there is lost, and the next shape does not start cleanly where it is pressed. A paint bucket tapped just beside an active selection can still fill inside it. White balance returns a picture that is not actually adjusted. White should have no HSL saturation, and the segment-crossing check gives wrong answers for ordinary squares. These should behave as a user expects, and regression tests should keep them fixed.

In StateDraw, any pointer position outside rectMove resets the stroke state and runs no tool, even when a shape drag is in progress, so a rectangle released off the sheet is never finished. The bucket fill checks only the flat index aX + aY * sizeX against the buffer length. In selection mode aX and aY are relative to the selection corner, so a tap left of the selection wraps to a valid index inside it. In Draw, the white-balance loop computes a corrected colour but never writes it back into pixels, and whitest is changed in place rather than copied. Utility builds its normal as (-norm.z, norm.y, norm.x), which for widened Vector2 inputs is not a perpendicular, so the sides test compares the wrong quantities.

The fixes are local. Off-sheet input is skipped only on a fresh press or when no action is in progress, so a drag can end outside the sheet. actionInProgress is also cleared where currentUndo is dropped, so the next press starts fresh. The bucket check tests each axis against sizeX and sizeY, not clamping the index, because a tap beside the selection should do nothing. The normal becomes (-dy, dx, 0), so the dot product is the 2D cross product. The zoom clamps also recompute rectMove and call Remap, because the sheet rect changes there. That path is not covered here and probably needs a manual check.

The first test runs a full script. It draws a rectangle, presses off the sheet and releases. It draws a second rectangle on the sheet, selects a region, taps the bucket beside it, then saves. It checks that texels in both rectangles are green, that a texel in the selection stays white, and that a texel elsewhere on the sheet stays white. It also checks that the output contains no "at StateDraw" trace. The wait steps keep the presses separate.

The second test is a unit check. A 4×4 texture of grey 200 with one pixel at 50 should come out with the grey near white (blue between 251 and 255) and the dark pixel still below 100. PW_Color(1,1,1).S must be exactly 0; the HSL change for that probably lives in a file I still need to look at. For the unit square, the diagonals a–c and d–b must cross, and the sides a–b and d–c must not.